The binding for the Intercom SDK's `IntercomLifecycleTracker` is incomplete. It has the native callback connectors for the activity lifecycle events: created, destroyed, paused, resumed, save-instance-state, started and stopped. Those connectors forward to managed methods such as `OnActivityCreated` and `OnActivityStopped`, but the class has no public managed methods that actually invoke the Java implementation. C# code therefore cannot call these lifecycle methods on a tracker. Subclasses also cannot override them and fall through to the SDK's behaviour. The seven lifecycle methods should be callable and overridable from C# and should reach the Java code.

Each lifecycle event in this class currently has a static `Get…Handler` that lazily builds a delegate, and an `n_…` function that Java calls into. That function resolves the managed `IntercomLifecycleTracker` with `GetObject`, wraps the `Activity` (and the `Bundle` where there is one), and calls `__this.OnActivityCreated(p0, p1)`, `__this.OnActivityDestroyed(p0)` and so on. What is missing is the managed side of those calls. There is no public virtual method that marshals its arguments and calls the Java `onActivity…` method. The connectors point at members that should exist but have no body going to Java, so the binding is unusable for these callbacks. Probably it does not even build cleanly.

I plan to add one public virtual unsafe method per event, using the same invoker shape that the rest of this binding uses. Each method carries a `Register` attribute with the Java name, the JNI signature and the matching connector name. The attribute must line up exactly with the existing `Get…Handler` names: for example, `GetOnActivityCreated_Landroid_app_Activity_Landroid_os_Bundle_Handler` for `(Landroid/app/Activity;Landroid/os/Bundle;)V`, and `GetOnActivityStopped_Landroid_app_Activity_Handler` for `(Landroid/app/Activity;)V`. The body caches a method ID in the per-method `id_…` static the first time it is called, resolving it against `class_ref`. It then fills a stackalloc'd `JValue` array with one or two entries and dispatches the call.

The dispatch rule is what makes overriding work. When `GetType() == ThresholdType`, the object is the bound type itself, so a plain `CallVoidMethod` with the cached ID is right. When the runtime type is a managed subclass, a virtual call would bounce back through Java into the subclass override. A subclass calling `base.OnActivityPaused` would then recurse forever. In that case the method has to use `CallNonvirtualVoidMethod` against `ThresholdClass`, with a method ID looked up on `ThresholdClass`. I am keeping this rather than calling through `Application.IActivityLifecycleCallbacks` or making the methods abstract. Those alternatives would lose the SDK's own Java behaviour and break the pattern used by the neighbouring bound classes in this change.

On the `id_…` fields, the callback section of this class probably already declares `id_onActivityCreated_Landroid_app_Activity_Landroid_os_Bundle_` and its siblings. I still need to check each one. Any that is missing has to be declared alongside its method, as is done for `id_onClick_Landroid_view_View_` elsewhere. Null arguments need no special handling. A `JValue` built from a null `Activity` or `Bundle` passes a null reference, which matters because `onActivityCreated` commonly receives a null saved-state bundle. I will keep the empty `finally` block for consistency with the other invokers.

The same gap exists in other bound classes, and they get the same kind of invoker in this change. Those are the handler registration and `StartListening` methods in the utilities namespace, `OnClick` in the blocks views, `SetProgress` and `SmoothEndAnimation` in the views, and `DrawLeadingMargin` in the spans. I should also look over the remaining bound types in the project for connectors that still point at methods without bodies.

A test should cover four things. First, a plain tracker instance accepts a call to each of the seven methods without throwing, including `OnActivityCreated` and `OnActivitySaveInstanceState` with a null `Bundle`. Second, a managed subclass that overrides, for example, `OnActivityResumed` receives the call when Java fires the lifecycle event. Third, calling the base implementation from that override reaches the Java method exactly once and does not recurse. Fourth, the `Register` signatures resolve at runtime, meaning `GetMethodID` finds every one of the seven methods on the Java class.